The UI test suite checks element enabling but has nothing on two behaviours people depend on. The first is the screen switch. When a new screen is pushed through the UI camera, the display fades out, the screen is entered while the display is black, and it fades back in. Only after that is the screen handed over and input returned. The second is that the WOG canvas is the scene's sprite atlas, built from its two regions. I want tests that pin down both. I also want the fade test kept in the suite even though it cannot run today, with a note saying why.

The existing tests build a scene with Scene() and check the UI manager directly, for example by toggling an element with 瓇嶸邼渚紇唸渶牭 and reading IsElementEnabled. Nothing covers the screen transition driven by 皤衹禁嘙蛌埔逭栽 via 属蹩櫫腱币旅魦畕. Nothing covers the 臈袞刂灸嫲饺砗陹 callbacks, which appear to be enter (凾糂顋駶递盌倦捨) and hand-over (毨蓲磒醵哤滘嬿瀪). Nothing checks the input flag on the manager, 蜉瀅椊鰽蘣槑詎掵, either. The canvas on WOG is also untested as an atlas.

For the transition I need a small subclass that counts how often each callback fires, since only counts let me check ordering. The fade runs on wall-clock frame time, 0.25 s each way, so I can't step a fixed number of frames. Instead I loop EngineHost.Frame() with a short sleep until the counter changes, capped at 5 seconds so a broken fade fails the test rather than hanging it. The assertions are these. Input is off right after the push. Entry happens only after at least 0.25 s. At the moment of entry the hand-over count is still zero and input is still off. After the fade-in there is exactly one hand-over and input is back on. I use System.DateTime and TimeSpan aliases because bare names would probably clash with Unity types pulled in by the UnityEngine using.

The fade can't run yet. It draws with the UI camera's quad and material, and those are made in the camera's Awake after it registers a console variable. The console's type initializer throws while its command names are blank, so the quad and material never exist. The test is written now but skipped, and the Skip text records that chain so whoever fixes the console knows to enable it. Faking the fade, or bypassing Awake, would test something other than the real path.

The atlas test needs no timing. I build the scene, ask the canvas for the size of region 1 through 鮉潴豓偹迀际毥龔, and check that the region count from 屔鴌菴娢咪珘嘈綰 is 2 and that region 1 is 256 by 10. No other code changes.